The open-file test for the configuration page passes as long as the dialog filter text contains "*.xml" and "*.mos" anywhere, even inside a description or a longer pattern. It should confirm that the dialog actually offers each as its own pattern, so a malformed filter fails the test.

Today the test runs ShowOpenFileCommand and then calls Assert.Contains("*.xml", dialog.Filter) and the same for "*.mos". With a string argument, xUnit treats that as a substring check. So a filter where the extension only shows up in the description text, or is glued into another token, still passes. The dialog filter follows the usual format of description and pattern pairs joined by '|'. What I want to pin down is that each extension is one of those pattern segments.

I'll split dialog.Filter on '|' and use the collection overload of Assert.Contains, which needs an exact matching element. One side effect is deliberate: a single combined pattern such as "*.xml;*.mos" now fails, because the test expects separate entries. I need to check that the page's real filter uses separate entries before I tighten this. A null Filter still fails the test, just with an exception instead of an assertion message. The other assertions stay as they are: the call count, ConfigurationType, and the scheduler path.